The dynamic solver input creator no longer builds, because the surface storage switch refers to `SurfaceStorageTypeEnum` member names that no longer exist. Manholes with constant-area or depth-area surface storage need their storage curves written again. This blocks writing any solver input file.

The switch that turns a manhole's surface storage into elevation and area arrays has two cases, `ConstantArea` and `SurfaceDepthAreaCurve`. `SurfaceStorageTypeEnum` now names these `SurfaceConstantAreaType` and `SurfaceDepthAreaType`. That matches the accessor the constant branch already calls, `SurfaceConstantAreaType_SurfaceConstantArea`. So these cases no longer compile. I am renaming the labels and leaving the bodies alone. The constant case still makes a flat two-point curve, and the depth case still reads `SurfaceDepthAreaList` and returns depths through the elevations output. Mapping the old names with an alias or a cast would only hide the mismatch.

The same kind of rename reaches the parsing check. There, `ParsingResultSuccessful` becomes `CorrectParsing`, and that check controls whether pond outlet EQTs get calculated. I still need to search the project for other uses of the old members. The new test pins down that `GetNetworkParser` returns `CorrectParsing` on a small manhole-conduit-outfall model with no notifications. A test for each surface storage type would also be worthwhile.